The vibration viewer misbehaves around short recordings and file opening. When a recording is shorter than the selected view range, the position slider gets a nonsensical maximum, and clicking near the left edge of the overview can jump the view to the wrong place instead of the start. Opening files is also fragile. Cancelling the dialog still wipes the current analysis. A read failure fails silently, yet still replaces the displayed file name, so it no longer matches the loaded data. Navigation should stay within the recording, and a failed or cancelled open should leave everything as it was.

The slider maximum is set to `ev.lastTime` minus the selected view range in three places: after loading, when the view range changes, and in the click handler on `img_view`. The range comes from `viewRangeTime`, which is unsigned, and `lastTime` is probably unsigned too. So when the recording is shorter than the range, the subtraction wraps and the slider gets an enormous maximum rather than one at or near the minimum. The stated intent, that from + range stays inside the recording, cannot hold for such a recording. The most it can do is keep the maximum at `sl_viewPosition.Minimum`.

I want to do the subtraction in double and take the larger of that result and the minimum, in all three places. I could guard with an `if` comparing `lastTime` to `beginTime + range`, but one clamped expression reads the same everywhere and matches the type the slider uses.

The click handler has a related problem. It centres the view on the clicked time by subtracting half the range. The comment claims that a click before range/2 wraps and the Minimum clamp catches it. That is wrong on two counts. The expression is already a double because `downPos.X` is a double, so a negative result is cast straight to ulong, and that value is not reliable. Even if it did wrap, the result would be huge, and the Maximum clamp would send the view to the end instead of the start. Clamping to `Minimum` before the cast fixes this. The existing `newValue < 0` test can never be true for a ulong and stays harmless. The later Minimum and Maximum checks still bound the value.

In the open handler, `tb_fileName` is set before the try block, so a failed read changes the name while the old data stays. That contradicts the comment saying the UI is unchanged. `rawData` is also replaced by a fresh array before `fs.Read`, so a throwing read leaves a zeroed buffer next to the old `rawDataLength`. I will read into a local array and assign it, along with the file name and size, only after the read succeeds. The `FileStream` is never disposed on an exception or on the early return when `fsReadHeader` fails, so a `using` declaration should own it. The existing `Close` is then redundant but harmless. On failure, the catch should show the exception message instead of swallowing it. The cursor was probably set to a busy state before the `Thread.Sleep(100)`, so it needs resetting before the message box.

When the dialog is cancelled, control currently falls through to disabling `btn_startAnalize`, calling `ev.clearIndex()`, and the rest of the reset. Returning early in the cancel branch keeps the current analysis intact.

For tests, I want a recording shorter than the view range to produce a slider maximum equal to its minimum, and one that stays there after switching ranges. A click near the left edge of the overview should land exactly at the minimum. Cancelling the dialog should leave the index and button state untouched. An unreadable file should show a message and keep the previous name, size and data. A successful load should still show only the part of the path after the last backslash.